Reading memory from a type 245 unit goes wrong: it falls into the path for 32 blocks of 8192 bytes, 256 KiB per chip. Its memory is organised like the column units', so it should be read that way for the downloaded data to be correct.

The read routine branches on parametryEpis.TypJednotky. Typ_Sloup and Typ_Sloupek take the first branch, which sets RozsahPrubezny to 128 and reads 128 blocks of 1024 bytes (128 KiB per chip) while the address steps by 512 per block. Every other type falls into the else branch, which sets RozsahPrubezny to 32 and reads 32 blocks of 8192 bytes. Typ_245 currently lands in that else branch. Since a 245 unit probably has the same layout as the column units, its reads use the wrong block size, block count and address stepping.

The fix I'm choosing is to add Typ_245 to the existing condition rather than give it a separate branch, because its read loop would be identical. I'll also reword the else comment so it names type 236, which is probably the only type left in that branch. I still need to check whether other code, such as progress or size handling, assumes the 256 KiB layout for 245. A test should confirm that a 245 unit gets 128 reads with the 512 address step, and that 236 still gets 32.